When a load or save fails in these input screens, the error report dialog appears and then the whole parent window is torn down. Users lose the screen and any values they entered. After the error report is dismissed, the screen should stay open so the user can correct the input or retry.

Every catch block in this control builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message, and calls ShowDialog. It then disposes ParentForm whenever there is one. That dispose is what kills the whole window after any read or write failure. Some other screens already show a different approach: they keep the screen up through a blnErrFlag that Dispose checks. The same dispose call sits in several sibling controls, so I am removing it everywhere rather than adding a guard here.

The simplest fix is to drop the ParentForm.Dispose call and leave the error report in place. Execution after each catch already continues. In one catch, the lines after it still reset jalriFenPreDefWindowsClass.isfrmUserInputMode and BraneNo.gblnfrmUserInputErrFlag. In another, the dgvlStatementSummay row-count check still runs, so those paths need a look to make sure they behave sensibly on a partly failed state. The blnErrFlag doc comments elsewhere should say that a failed save sets the flag too, and whether each save path actually sets it needs checking. A test should force an exception in load and in save, dismiss the report, and confirm the parent form is not disposed.